When a test starts a second application in the same process and then hands control back with `MakeCurrent`, only the session cache is put back. Caches at other levels, which probably hold the workspace's schema managers, still belong to the other start. Restoring should bring back every cache level the first application had, so later tests see a consistent workspace state.

Today the constructor grabs only `Store.Cache[CacheLevel.Session]` into `_sessionCache`, and `MakeCurrent` puts back only that store along with `CoreApiContainer.AppConnection`. A test that builds the workspace and starts a fresh `PostgreSqlApp`, such as a process user-task test that compiles a new user task and then calls `_app.MakeCurrent()` in its cleanup, leaves the other cache levels pointing at the second start. If the workspace's schema managers live at one of those levels, which is probably the case, the original application keeps using the other start's managers afterwards.

Adding one more field for one more level would only fix the currently known case, so I capture every value of `Enum.GetValues(typeof(CacheLevel))` into a `Dictionary<CacheLevel, ICacheStore>` at construction. `MakeCurrent` then writes each captured store back. Iterating the enum means any level added later is covered too. I still need to check that reading `Store.Cache[level]` is valid for every enum value right after `Initialize`. A test should pin down that after another app starts and `MakeCurrent` runs, each level's store is the same instance as the one captured originally.